The generic helper names in this docking code for checking whether a document image is locked, whether a frame source is ready, and fetching a document's image are vague and easy to confuse. Clearer names should make each call site self-explanatory, with behaviour unchanged.

Right now the validation path calls IsLocked on src_img and tar_img, IsValidSource calls IsReady on a FrameSourceBase, and the 8bpp conversion check passes GetImage(img) to GetPixelFormat. None of these names says what kind of object it works on. IsLocked and IsReady could apply to anything, and GetImage sits next to other image-handling code. I'm renaming them to IsDocumentLocked, IsSourceReady and GetDocumentImage. This is a pure rename. Each call keeps the same arguments and the same surrounding condition, so no condition or comparison changes.

The helper definitions probably live elsewhere, so they and any other callers need the same rename. I still need to check that nothing else relies on the old names, such as reflection or another class. There is no new logic to test. A build, plus the existing checks on document validation and the indexed-format conversion, should confirm that behaviour is unchanged.